When a loadout's interrupt cancels its effects, it still tracks temporary status effects that have already expired and gone back to the shared pool. Cancelling can then remove an effect now in use by another ship. Only effects still on this ship should be cancelled.

When m_InterruptCancelsEffects is set, LoadoutStatusEffect appends each temporary effect it applies to m_ActiveTempEffects. On interrupt it calls UnapplyPermanentEffects and then UnapplyTemporaryEffects. Nothing takes an entry out of that list when the effect expires by itself. An expired effect leaves the ship's list and returns to the pool, and another ship may take it. My stale reference would then point at that ship's effect, and the interrupt would unapply it. The list also grows without limit.

My fix is to prune m_ActiveTempEffects against the ship's live list. I get that list by broadcasting "GetStatusEffectList" to transform.root.gameObject. I drop any entry that is null or no longer in the list, and I drop every entry if no list comes back. I do the pruning right before adding a new effect, which keeps the list small, and right before UnapplyTemporaryEffects, which is the call that matters. An expiry callback would be an alternative, but it would need changes elsewhere. A test should expire an effect, let a second ship take it from the pool, trigger this loadout's interrupt, and check that the second ship keeps the effect.